On the RSW-1 2014 form, when an existing record is opened, the filled-base dropdown can show the wrong entry. The stored filled-base value is a code, but it is used directly as a list position, so any list whose codes do not match positions misdisplays it. Separately, a code base outside the 0–255 range makes looking up the previous section throw an unhandled overflow error. Opening a record should select the correct entry. An out-of-range code base should just mean there is no previous section.

During load, with _loading set, the code assigns formData.FilledBase straight to FilledBaseSelInd. That only works if each entry's position in Options.FilledBaseArr equals its code. The entries carry an id string, so I will search the array for the entry whose id parses as a byte equal to the stored code and use that index. If nothing matches, or the array is null, I return the code itself. That keeps today's behaviour instead of clearing the selection. CurrentFilledBase still returns the clamped index as a byte, not the entry's id. So the reverse mapping on save probably needs a look, or load and save will disagree whenever ids and positions differ.

In getPrevData the explicit (byte) cast of CodeBase throws OverflowException outside 0–255. The comment notes there is no catch, so the exception reaches the caller. Wrapping the cast in try/catch would also swallow unrelated failures. I will instead return early when the value is at or below -1 or at or above 256. Fractions between those bounds still truncate into range as before. Tests should cover three things: a filled-base code whose index differs from its position, a code with no matching entry, and CodeBase values of 255.9 and 256, where the first truncates to 255 and the second returns quietly.